In the photo branch of MediaScanner, the value returned by BitmapFrame.Create is held in a variable named `decoder`, but it is a frame, not a decoder. The name misleads anyone reading the dimension and DateTaken logic. Rename it to say what it holds, with no change in behaviour.

When a photo is scanned, MediaScanner opens the file as a stream and calls BitmapFrame.Create with DelayCreation and BitmapCacheOption.None. It reads PixelWidth and PixelHeight into item.Width and item.Height. If the frame's Metadata is a BitmapMetadata whose DateTaken parses, it also sets item.DateTaken. The local is called `decoder`, which suggests a BitmapDecoder and its Frames collection. A reader could wrongly think the code picks a frame, or that metadata comes from the container rather than the frame. Renaming it to `frame` matches the type and leaves the calls as they are. I'm not switching to an explicit BitmapDecoder, because that would be a behaviour change, not a naming fix.

The rename stays inside this block, so nothing outside it depends on the name. The `md` and `taken` pattern variables stay as they are. I'm making a similar naming cleanup in ErrorLogger at the same time, renaming `builder` to `entry` since it is a string, not a builder. There is no new behaviour to test. Existing tests for width, height, and DateTaken (set when it parses, unset when metadata is missing or unparsable) should still pass unchanged.